The calendar web part encodes its day, week and month views as bare integers 1, 2 and 3 across navigation, date-range and title logic. Readers must memorise the mapping, and one method keeps its own local names for them. The view codes should be named consistently everywhere.

Right now curView defaults to 3. The prev/next handlers, the dayView/weekView/monthView click handlers (which also write the value into ViewState), and the date-range and title code all compare against or assign raw 1, 2 and 3. Only a comment in prevButton_Click explains what they mean. One method declares local consts AEFC_VIEW_DAY/WEEK/MONTH just for its default view, so the names already exist but cannot be reached from the rest of the class. I'll lift them to class-level private consts and use them everywhere, rather than adding a second set or an enum. An enum would force casts wherever ViewState and int fields meet, probably including where vsCurView is read back.

The values stay 1, 2 and 3, so anything already stored in ViewState keeps working. Any value that is neither day nor week still falls through to the month branch. The local declarations have to go, or they would shadow the fields. The unused btn casts in the prev/next handlers can be removed too. A test should check that prev and next move by 1, 7 and one month for the three views, and that the titles come out the same as before.